When something fails partway through the method that collapses and shows the report tree viewers, the user is told nothing. The wait cursor clears, but some viewers may already be collapsed and the view looks broken with no explanation. The failure should be shown to the user with its message.

Right now the catch block in this region takes any Exception without binding it. It sets Mouse.OverrideCursor to null and does nothing else. That stops the wait cursor from sticking, but the error disappears. Viewers that were collapsed before the throw stay collapsed, so the user sees a half-updated view with no cause given. I won't try to roll back the visibility here. That would mean tracking every branch's earlier state, which is more than this fix needs. Reporting the failure is the smaller step that actually helps.

I'll bind the exception as ex and keep the cursor reset first, so the pointer is normal while a dialog is up. Then I'll call Manager.Logging.ShowDialog with the localized "Message_Error" format filled with ex.Message, using InfoBlockIcon.WarningOrange and an OK button. The modal dialog now resets its result on each call, so earlier answers don't carry over. The comment should say the error is now shown. A test should force an exception inside the block and check two things: the cursor is cleared, and a dialog appears with the message.